The bakery tests check the first level and the time boost, but nothing proves that every bakery level loads and gets past its intro. A broken level later in the list would not be noticed until someone plays it. The tests should cover all ten levels and confirm that the last one shows its donut stations and starts its tutorial. Two existing checks also lean on fixed waits or on visibility where the start window now fades out. Those checks should wait for what actually happens.

The start-of-game test currently asserts that uiStartWindow is not Visible once the bakery reaches Scene. The window is dismissed by fading, so the right fact is that it IsFadedOut, not that its Visible flag is false. The time-boost test waits until timeBoost clears, then waits one fixed second, then expects uiTimeBoost to be hidden. That fixed second is a guess about how long the hiding takes. I would rather yield until the sprite is no longer Visible and then check that Remaining is below the frozen value. This ties the test to the actual condition instead of to a timing margin.

For the new coverage, I first assert that h.G.Levels.Count is 10 so that a change in level count shows up at once. Then I loop over every index, set CurrentBakeryLevelIndex, load the Bakery scene, and wait for a BakeryScene. I accept any of Intro, Tutorial, Shop or Pregame as the settled state, since levels probably differ in which one they open with. After the loop the scene is the last level, and there I check that donutButton and cookingPotFront are visible. I also check that its tutorial reaches Waiting. The intro may be paused on a part, so the wait has to advance it while polling.

The helper that skips to Pregame already contains the logic to call Next on a waiting Introductor. I pull that into a public NextIntroPart that returns true. The skip helper then reuses it, and the new test can combine it in one condition with the tutorial state check. Disabling the tutorial, as the skip helper does, would defeat the purpose here, so the new test must not do that.